In the Rajasthan annual VAT return, the inter-state purchase figure currently shows the exempted purchase amount again. This counts exempt purchases twice and leaves real inter-state purchases out of the net purchase turnover. The figure should show actual inter-state purchases.

Right now ISPurchase is built from the same sum as ExemptedPurchase: _EXPURCH_VAT + _EXPURCH_REM + _PURCH_REM. So the inter-state line repeats the exempt amount, and net purchase turnover subtracts it twice. It looks like a copy-paste slip from the line above. The fix is to build ISPurchase from the inter-state tax types: _PURCH_IS_EX, _PURCH_IS_V1, _PURCH_IS_V4, _PURCH_IS_V125 and _PURCH_IS_VOTH. I keep ExemptedPurchase, CompPurchase and the other assignments as they are.

The companion form passes the same wrong sum to wsGetTaxTypeWiseTurnover, so it gets the same change. Its comment about net purchases currently describes the doubled exempt amount as the example, so I reword it to say inter-state 100.00. A test should use data with distinct exempt and inter-state amounts. It should check that ISPurchase equals only the inter-state total, and that net purchase turnover is gross minus exempt, inter-state and the other excluded categories, with no double counting.